Importing a points file crashes with an unhandled format error when a height or code field holds text that is not a number. A bad height should be reported like any other bad line, with its line number in the error list. Bad or missing codes should simply be treated as zero. The import also leaves the chosen file open, or opens it twice, so it can stay locked after the import ends, including when the import stops early on the index array message. The file should be released however the import ends.

Right now the points import calls openFileDialog.OpenFile() only to test it against null and then throws the stream away. It then builds a StreamReader from fCurPnt, the file name, so the file is opened a second time. Neither the first stream nor srPnt is ever closed. That is true on the normal path and on the early return after the "Index array PointsInput" message, where iCond is set to -1. The file handle probably stays open until garbage collection gets to it, which would keep the file locked for the user.

The parsing has its own gap. When field 3 contains a dot, it goes through Convert.ToDouble into z1. Otherwise field 3, field 4 and field 5 go through Convert.ToInt32 into iter1 and nInd. None of these calls is guarded, so one malformed token throws FormatException out of the loop and takes down the whole import. The loop already keeps nCount1 and errLines for bad lines, and after the loop any error stops the import with iCond -1 and lists the line numbers. A bad height belongs in that same mechanism. In the catch I add one to nCount1, append iLine to errLines, and continue while nCount1 is at most 10. Past that I set iCond to -99 and break, as the existing error handling does. The comment after the loop says the -1 check then replaces that -99, and I leave that as it is. The codes are optional attributes, not geometry, so I don't reject the line over them. A failed code parse just falls back to 0 for iter1 or nInd.

For the file handling, I keep the stream from OpenFile() in a local, test that for null, and build srPnt on it, so only one handle exists. I call srPnt.Close() before the early return and again right after the read loop, which also closes the underlying stream. A using block would be tidier, but the method already returns from inside the loop and has several exit paths. Explicit closes at the two exits I can see keep the change small. I should still check the rest of the method for other returns that happen while srPnt is open.

A test should cover a dotted height that isn't numeric: that line's number should appear in errLines and the import should stop with iCond -1. Eleven such lines should go through the -99 break. Non-numeric code fields should load the point with codes 0. After either a normal import or the index-array return, the file should be free to rename or delete.